The partition routing for requests has no test coverage, and the data sync test only checks two tables, pushed one server at a time. Tests should show several things. App server packages, Mingyuan interface calls and pages listed in the route table each reach the right partition, or that partition's read replica when read/write splitting is on. History-archive requests and packages reach the history database. Precincts chosen on a page are queried on their own partitions. A full sync covers every table on every server. Without these tests, a routing slip would send data to the wrong database without anyone noticing.

Today the sync test inserts a department and a user on partition 1. It then calls DataSyncOneServer for partitions 2 and 3 with the table codes "1010,1020", and compares departments, the user name and the DataSyncState. That proves a targeted sync works. It says nothing about the all-servers path that the scheduled job probably uses. I switch the test to a single DataSyncAllServer(1) call, which syncs every table (code 0) and reports the failures counted, so I expect 0 back. I also compare System_Menu row counts across partitions, so the test checks a table outside the two codes it named before.

For J59 the setup needs routing data on partition 1. I add route-table rows in System_DBAccessPageUrl. The interface code SYS_Route_Test goes to partition 2 with isRead 0, and the folder /Charge/ goes to partition 2 with isRead 1. A master/slave relation makes slave 20 the read copy of partition 2, and param type 90100587 holds the encrypted Conn[3] as that replica's connection string. Wygl_System_SubPrecinctDBAccess maps the Mingyuan project MY01 to partition 3. Reusing partition 3 as the "replica" avoids setting up a fourth database. It still lets me tell the replica apart from the master.

Server packages arrive as a POST body, but the test helper can only build GET-style requests from a URL and query string. I give TestSite a Post that wraps a SimpleWorkerRequest. That request reports POST, a content length, and a preloaded UTF-8 body. The session set-up moves into a shared method so both kinds of request get the same session and UserID handling. For the route test, the package has to look the way the apps send it, so a small helper encrypts it with the key from GetServerConfig and Base64-encodes it. The history test posts its packages as plain JSON. I keep that difference in mind when reading any failures there.

The route test turns IsUsingDBRoute on and then checks four things. A package with NWCode SYS_Route_Test and SubDBConfigID 2 yields Conn[2]. A QueryCSBillData call for project MY01 yields Conn[3]. A /Charge/List.aspx request with DBAccessID 2 in session yields Conn[2], and then Conn[3] once read splitting is on. Splitting depends on Web.config's UsingReadDB, param 90100588/1 and the cached ReadRule singleton. So a helper sets the param, sets WebUsingReadDB, and clears _instance by reflection, as a site restart would. The finally block turns routing and splitting back off, so other tests still see partition 1.

The history test needs a history connection string. The settings reader gets a HistoryConnectionString entry beside ConnectionString and ADOConnectionString. I assert that IsHistoryArchive=1 in a query string leads to a connection with Initial Catalog BelleRia_History, and so does IsHistoryArchive "1" in a package's Data. A package without the flag must fall back to Conn[1]. That last check guards against the archive state sticking from one request to the next.

The J60 test gains a segment case. With Sys_SegmentId=3 on the request and @PrecinctIDs "41_2,42_2", CreateSegmentCommandList should give a command per partition. Partition 2 should receive "41,42" with the DB suffixes stripped, and partition 3, the segment's own partition, should get an empty list. DataSource.Query over the commands should return code 100.